The graph edit test that loads a sheet with two linked nodes fails to build or run against the editor as it is now. The shape and port lookups it uses to check the single link are the problem. The test should still confirm that the link connects the target's first input port to the source's first output port.

Right now the test assigns the sheet to `edit.Document` and pumps `Application.DoEvents()`. It then asserts that `GetShapeFromLogicalShape` returns non-null shapes for source and target. It also compares the link's ports with `GetPortFromLogicalPort` results for the same logical ports. Those lookup helpers no longer fit the editor, probably because they are gone or have changed. The check I actually care about is whether the rendered link maps back to the right logical ports. I can assert that more directly by going from the link's `InputPort` and `OutputPort` to their `LogicPort` and checking identity with `Assert.Same` against `target.InputPorts(0)` and `source.OutputPorts(0)`.

I am dropping the two shape-existence asserts. A link whose ports resolve to those logical ports already implies the shapes were built. I am also dropping the `CType(..., IPort)` casts, since `GetPortFromLogicalPort` is no longer called. I keep the `edit.Links.Count` equals 1 check, and the bitmap render stays as it is. I still need to confirm that `LogicPort` is reachable from the test project.